In the character selection panel's setup loop, the local variable for each spawned menu model is called `pfbPlayer`. The `pfb` prefix reads like a prefab asset, but the variable holds a live instance. It should have a clear name so readers don't mistake the instance for the prefab. Behaviour stays the same.

For each entry in `CharacterManager.instance.characters`, the loop instantiates `CharData.pfbMenu` at the `CharacterIndicator` position and rotation. It stores the result in a local called `pfbPlayer`, hands it to a new `CharacterObject` through `SetGameObject`, and passes it to `CharacterSkinner.UpdateSkin` along with `CharData.id`. The `pfb` prefix matches the field the instance is cloned from, so it suggests a prefab reference. A reader could then believe `UpdateSkin` alters the shared asset rather than the spawned copy.

I'll rename the local to `PlayerModel`, which matches the capitalised style of nearby locals like `CharPos` and `PlayerObject`, and update both uses. The variable is scoped to the foreach body, so nothing outside it needs touching. The instantiate call, the 5.0f x-shift of the indicator, and the order of list insertion and skinning all stay as they are. No test is needed beyond checking that the menu still spawns and skins each character.